The workflow script event args, the data handed to workflow and client workflow scripts, sit in the root Meldanix.Unity namespace instead of with the other workflow types. Script authors should find them under Meldanix.Unity.Workflow, and the script interfaces should accept those types.

The two script interfaces in this file declare OnClientWorkflowScriptExecute and OnWorkflowScriptExecute with unqualified ClientWorkflowEventArgs and WorkflowEventArgs parameters. Those names resolve in Meldanix.Unity. Once both classes are declared in Meldanix.Unity.Workflow, the signatures must point there. Writing Workflow.ClientWorkflowEventArgs and Workflow.WorkflowEventArgs works because the file already sits in Meldanix.Unity. I prefer that to a using directive at the top of the file, since a using would pull every workflow type into the whole file for the sake of two parameters, and would probably invite name clashes.

The old definitions in the root namespace have to go, or the names become duplicated. I still need to check every place that builds these args and every shipped script that implements the interfaces. Implementers break until they reference the new namespace. The WorkflowEventArgs built from an EISMessageItem calls no document, folder or object base constructor, so it deserves a look. A test should implement both interfaces with the relocated types. It should also confirm that a ScriptResult set in the script is read back.